The manual dosage entry in the label form stops compiling once the medicine usage model takes the label service's field names and types. The form must still record count, dose, dosage, period and barcode for each entry, with dosage kept as a number rather than text, so the request matches what the service expects.

The form builds a UrunDozDozajInput from the numeric inputs and adds it to DozajList. It sets PascalCase members Adet, Doz, Dozaj, Periyot and Barkod, and it turns nmrcDozaj.Value into a string. The model now names its members after the service's request fields: adet, doz, dozaj, periyot1, barkod, plus periyot2 and urun_adi. In it, dozaj is a float. So the old initializer no longer matches, and the form has to follow the model. I map nmrcPeriyot to periyot1 and convert the dosage with Convert.ToSingle instead of formatting it as text. Keeping the old names as wrapper properties would only hide the mismatch from the serializer, so I rename instead.

IsMissingUsage keeps its name and its check against _RaftaOlmayanIlaclar. urun_adi and periyot2 stay unset here, and I should confirm the service accepts that. Going from decimal to float may round fractional dosages. Other places that read DozajList or the old property names probably need the same rename. A test should check that the serialized field names and the numeric dozaj value are right.